On Windows, the WinAPI serial connection does not deliver reader responses promptly. The receive loop seems to sit in a read until a large buffer fills, so short replies stall. Incoming frames should reach the frame parser as soon as their bytes arrive.

The receive thread in StartReceive loops while Opened and asks for Read(1024). The read timeout is 0, and with that setting ReadFile only returns once it has read the full count it was asked for. A reader frame is usually far shorter than 1024 bytes, so the data sits unread until later traffic fills the buffer. Asking for one byte per call makes ReadFile return the moment a byte arrives, and each byte goes straight to ReceiveData for frame splitting. I could change the COMMTIMEOUTS instead, but reading one byte leaves the port setup alone. I'll note the reason in the summary comment.

The other change in this file is to the sending side. SendSingleFrame currently sets _485Mac and builds the frame bytes itself. The base class probably does that now and calls a protected Send(byte[]), so this class only overrides Send and returns whether Write wrote every byte. I still need to check that the base class really handles _485Mac and Is485. The new HID tests say that SerialConnect_WINAPI only runs on Windows, so that is where any check of frames arriving whole and on time has to happen.